In the two places that handle a confirmed ViSTATION device, the project-info result is named in a confusing way. The success flag is called projectNameOk, although it reports whether the whole project info request worked. The parsed JSON is held in a dynamic local named viStationdata, which differs only by letter case from the viStationData field it writes into. Readers mix up the two when scanning these blocks. I want clear, matching names in both places, and a more direct form for the small helper that sends the project-info request. No behaviour should change.

Both IsViStation branches call updateNameAndMac(info) and unpack a tuple. The first element is the flag for whether the project info request succeeded, and the third is the JSON text. They store these as projectNameOk and viStationdataJson. The JSON is then deserialized into a dynamic called viStationdata. From it the code reads name, base64 and image into viStationData.Info. The only thing separating the local from the field is one capital letter, so a line like "viStationData.Info.ProjectName = viStationdata.name" is easy to misread. A slip of case would probably still compile, because the local is dynamic, and the mistake would only surface at runtime. The flag name is also too narrow: it covers the whole project info response, not just the name.

I'll rename the pieces to projectInfoOk, projectInfoJson and projectInfo, and use those names in both branches so the two copies still line up. I considered pulling the duplicated try block into a shared helper, since both branches do the same thing. I'm leaving that out here and keeping this a pure rename. That way nothing changes in how exceptions are caught, and the fallback to the default picture stays exactly as it is. The rule that the image source is taken only when base64 is present stays the same.

In the helper that builds an HttpHandler for viStationData.Network.URL and posts "?get_project_info=true", the code assigns the awaited result to projectInfoResult and then returns it on the next line. I'll return the awaited SendPOST directly. The return value is the same and nothing else uses that local.

All the renamed identifiers are locals or tuple deconstruction names, so no other code has to change. The tuple's element positions are unchanged, and the discard in the middle stays in place. For tests, the behaviour to pin down for both branches is this: a successful response with name, image and base64 fills in ProjectName, ProjectImgSrc and ProjectImgBase64. A response without base64 falls back to the default picture. Malformed JSON leaves the earlier values untouched. When projectInfoOk is false, none of these fields are touched.